When a character without enough talent points opens the instance dialog, a Heroic choice saved earlier (for example by another character) isn't listed. The dialog then keeps a stale selection and info text. It should instead fall back to Combat, show Combat's info and save Combat as the choice.

Right now the dialog reads the saved value and loops over `popup.itemData`. If an entry matches, it sets `popup.value` and calls `UpdateInfo`. If nothing matches, nothing happens: the popup and info text keep whatever they had, and "Desired Instance" still says Heroic. Heroic is probably left off the list for players lacking the points, so a saved Heroic from another character leads to this silent mismatch. I'll track whether the loop found a match. When it didn't and the choice is "Heroic", I'll write "Combat" to PlayerPrefs, set `popup.value` to the Combat entry `c`, and update the info.

I'm keeping the fallback narrow rather than defaulting any unlisted value to Combat. The existing behaviour of leaving the popup alone for other unknown choices is stated intentionally, and I don't want to change it. This all runs before the change handler is attached, so I have to save the pref directly here. The test should store Heroic first, then check the items list, and that the info text starts with "Combat" and the stored pref is Combat.